Two problems with texting votes. First, a session holding one cannot be saved and restored, because the vote and its answers cannot be serialized. Second, once the slide is full, an unmoderated vote drops an answer from the middle of the displayed list instead of the oldest one, so the oldest answers stay on screen for good. The slide should always drop its oldest answer, and texting votes should survive a save and restore.

Right now addDisplayedVote trims only when displayedVotes.Count is greater than displayedVotesSize. It then marks and removes the item at index displayedVotesSize-1. New answers go to the front, so the oldest one is at the end. Once the list has grown past the limit, index displayedVotesSize-1 is a middle entry, and whatever sits behind it is never dropped. I will mark and remove the last element, displayedVotes.Count-1, and use RemoveAt instead of Remove, so an equal item elsewhere in the list cannot be matched. I will leave the trim condition as it is. A test should add well over displayedVotesSize answers and check two things: the answer flagged Old and taken out is always the earliest one still present, and the list never keeps an early answer behind newer ones.

For saving, TextingVote needs [Serializable]. So does TextingData, because the vote and displayedVotes lists hold it. The listener and the unmoderated rotation thread cannot be serialized and have no meaning after a restore, so I mark both [NonSerialized]. After a restore both fields are null. Code that calls the listener or starts or joins the thread probably needs a null check or re-attachment, and that still needs a look. The Hashtable categoryDataList also needs its value types checked for serializability. SpeedDecreaseScoring gets [Serializable] alongside this. A round-trip test should serialize a vote that has categories, votes and displayed votes, then compare the contents after deserializing.